Registering the Callebex cache breaks at startup, or at least in a Development host with scope validation, because the cache middleware is a singleton that depends on the scoped cache service. Apps using the cache middleware should start and serve cached responses without scope errors.

Today AddCallebexCache registers ICallebexCache and IRedisMemory as scoped, while IConnectionMultiplexer is already a singleton built from the "Redis" connection string. CallebexCacheMiddleware is a singleton and takes ICallebexCache, so a singleton depends on a scoped service. In a Development environment the host validates scopes and refuses to resolve this. Outside Development the scoped instance would probably just be captured for the whole app lifetime. Making both cache services singletons fixes the lifetime mismatch directly. The other option, resolving the cache per request inside InvokeAsync, would mean changing the middleware, and the cache wraps a shared multiplexer anyway. I still need to check that CallebexCache and RedisMemory hold no per-request state and take no scoped dependencies, because that would just move the same error down one level.

The test host should be created with EnvironmentName "Development" so that scope validation is on and this mismatch fails the test instead of slipping through. The HTTP test should check that the first GET saves the response and sets T1-CACHE-PATH to the expected key. It should also check that the second GET is served from the cache with an identical body.